Right now the plugin only migrates its config, applies its Harmony patches and logs that it loaded. None of its gameplay content exists yet. I want newly generated worlds to get Dvergr guard-tower outposts in the Mountain. That content should be configurable: players can switch it on or off, set how many placements each variant requests, and set how far apart outposts must be, with sensible limits. The mod also needs its mist-tornado and extra-village content, and all of it should be cleanly torn down when the plugin stops.

Today Awake migrates the old config, creates the Harmony instance, calls PatchAll and logs that it loaded. OnDestroy unpatches by PluginGuid. I want to start the three content systems from here. The Mountain stronghold system gets its config entries now, and those Binds have to come after PublicIdentityMigration.MigrateConfig, because a Bind writes the file and the migration would then skip. The entries go in a "Mountain Strongholds" section: Enabled (default true), QuantityPerVariant (default 20) and MinimumSeparation (default 300). The descriptions state the ranges 1-500 and 128-1000, and the system itself should clamp to those so out-of-range values like 0 or 50 still give usable locations. The mist tornado system needs the plugin instance, probably to run coroutines or updates. Shutdown calls go after the unpatch, in reverse order of startup.

Extra villages have to be added to ZoneSystem's location list once the game has built it. So I add a Harmony postfix on ZoneSystem.SetupLocations that calls VillagePopulationSystem.Register. Because SetupLocations can run more than once, registration must be idempotent. Tests should check that the config file contains the new section with QuantityPerVariant = 20, that patches are active until Stop, and that the three outposts are registered only once even after SetupLocations runs again. They should also check that placed outposts respect the separation and that a missing source location logs a warning and is skipped.